The cases screen (CasesGameView) is hard to read and maintain. Its layout code builds several stack panels called stackPanel through stackPanel5. The case-list loader holds id, name and price in locals named num, text and num2. The case button's parts are named child, child2 and child3. The open-case handler also copies the reward string into a second variable just to use it later. I want every local to say what it holds, so the next person can follow the layout and data flow without tracing it. Nothing a user sees or does should change.

Right now the CasesGameView constructor builds its UI from anonymous panels. stackPanel is the horizontal "Saldo" row holding balanceLbl. stackPanel2 is the "Wybrano:" row with selectedLbl. stackPanel3 is the root with a 16-unit margin. stackPanel4 is the card with the two rows, openBtn and resultLbl. stackPanel5 is the history card. Reading the code means keeping that mapping in my head. The same problem shows up in the case loader, where num, text and num2 stand for id, name and price. It shows up again in BuildCaseBtn, where child, child2 and child3 are the name label, the price label and the panel around them.

I'll rename each local for its role. The constructor's panels become balRow, selectedRow, root, openBox and historyBox. The loader's locals become id, name and price, matching the tuple and the BuildCaseBtn parameters. The button's parts become nameLbl, priceLbl and info. I'm using the same vocabulary as the sibling views I'm cleaning in this pass. The blackjack view also gets balRow and root, and the dice, stream hub and install options code get role-based names as well. That way the game screens read alike.

The open handler needs care. After reading the reward into item, it copies it into item2, and item2 is what the dispatcher delegate captures for resultLbl.Text and the HistoryItem insert. I want to drop the copy and capture item directly. Capture semantics are the issue here. The delegate runs later through Dispatcher.InvokeAsync, so it sees the variable's value at that time. item is assigned before the delegate is created and is not written again after item2 is taken from it. So capturing item yields the same string. The same reasoning already covers value and balance, which the delegate captures directly today.

I considered going further. I could fold the repeated row construction into a helper, or turn the panels into collection initializers the way the dice view does. I'm not doing that here. The aim is readable names with identical behaviour, and restructuring would make it harder to confirm that nothing changed. The order of Children.Add calls, every margin, the Card and Scroll wrappers and the LoadAsync call at the end all stay exactly as they are.

In the loader, the new name local must not clash with anything in the enclosing lambda. BuildCaseBtn's parameters are already id, name and price, but they live in a different method, so there is no conflict. In BuildCaseBtn itself, the border keeps its name and its Child now points to info. The click handler that selects a case stays untouched. I still need to confirm that none of the new names collide with fields of CasesGameView or CasinoGameBase. Shadowing a field would compile but read confusingly. balRow and root in particular deserve that check.

There is little to test in behaviour. The view should render the same visual tree, with the heading, the cases card, the balance/selection/open card and the history card in that order. A case loaded from JSON without a name should still show "Case #" plus its id. After opening a case, resultLbl and the top history entry should show the reward string returned by the server, and the history list should still be trimmed to 15 entries. A build plus a quick manual open of a case should confirm it.